The GeometryHelper intersection routines have names with "Rule3", "Rule4" and "Rule34" suffixes, and their comments refer to rule numbers and "V2.0". These point to a rule scheme that nobody reading the code can find. Give the routines plain descriptive names, and have the comments describe the actual behaviour, so callers and maintainers understand what each one does.

The helpers TryGetCircleCircleIntersectionsRule4, TryGetLineCircleIntersectionsRule3, IsPointOnArcSweepRule3, GetSegmentLineIntersectionsRule34 and TryIntersectInfiniteLinesRule34 carry suffixes that say nothing about their behaviour. The comments beside them, such as "Rule 4 allows endpoint blend" and "Equivalent to stitchIntersection() Rule(3/4)", also rely on context the reader doesn't have. I'll drop the suffixes and the "V2.0" region label. I'll rewrite the comments to say what happens: circles whose gap is at most gapTol, whether apart or nested, snap to tangency. The line is extended 100000 units past each end so it behaves as infinite. Signatures and logic stay the same, so this is a rename only.

This is a public static API, so every caller has to follow the rename. In this file, the two circle-circle calls with gapTol 0.0 and 1e-6 need updating. The arc/line intersection code elsewhere also calls several of these names. Other call sites probably exist, so I'll search the project for each old name. The new names must not collide with any existing overloads in the partial GeometryHelper class. Behaviour doesn't change, so I don't need new tests. Existing tests only need to compile against the new names and still pass.